The setter and unsetter for the default-view flag on the composite view are hard to read and review. They turn booleans into ints and back, copy `this` into local variables, and spell out the is-set-change flag with an if/else. The setter also passes a bare literal feature id, while the unsetter uses the package constant. I want both methods rewritten to the plain EMF setter and unsetter style. They must send the same notifications as today, with the same old value, new value and set-state flag, so that listeners and persistence keep behaving the same way.

Right now `setDefaultView` saves the old value and the old `defaultViewESet` as ints (1 or 0). It assigns the new value, marks the feature as set, and, if notification is required, builds an `ENotificationImpl` of type SET. The old value is passed as `oldValue != 0` and the new value as `this.defaultView`. The last argument is computed through an if/else that gives 0 when the feature was already set and 1 otherwise. The feature id is the literal 3. `unsetDefaultView` does the same int round-trip, resets both fields to false, and sends an UNSET with old value, false, and the old set state, using `CompositePackage.COMPOSITE_VIEW__DEFAULT_VIEW`. None of this is wrong, but the int detours, the aliases `notifier` and `source` for `this`, and the magic 3 hide how simple the logic is.

I'll capture the old values as `bool` locals named `oldDefaultView` and `oldDefaultViewESet`. Then each notification becomes one `eNotify` call. The set-change flag is `!oldDefaultViewESet` in the setter and `oldDefaultViewESet` in the unsetter, matching what the if/else and the `!= 0` checks produce today. I'll replace the literal 3 with `CompositePackage.COMPOSITE_VIEW__DEFAULT_VIEW`, the constant the unsetter already uses. I still need to confirm that this constant really equals 3, because if it doesn't, the feature id listeners see would change. I'll keep the comment about the first set after an unset, reworded so it refers to the last argument. A fuller refactor of the class is out of scope; only these two methods have the awkward form.

The edge cases are the set-state transitions. On a first set after construction or after unset, the notification must report an is-set change. On a repeated set, it must not. On unset, it reports an is-set change only if the feature was set before. A test should attach an adapter and check the event type, feature id, old and new boolean values, and `wasSet`/`isTouch` for each of these sequences, including setting the same value twice.